The "not signed in" wording is shared between page headings and ordinary body or label text, so one text entry has to serve two styles. Headings such as the never-connected page and the daily-puzzles sign-in prompt should use their own heading-style entry, so the plain sentence wording can differ from the heading wording.

Right now QuizScript uses TEXTID_NOTSIGNEDIN for two headings. One is the `heading` string built for NewQuizState.NEVER_CONNECTED before the switch on authenticateFailWhy. The other is the DrawHeadingAndBackButton call in the not-signed-in branch above the TEXTID_SIGNINFORDAILYPUZZLES label. Because the same id is used anywhere the phrase appears, heading style and sentence style cannot be set apart. I will point both heading sites at a dedicated TEXTID_NOTSIGNEDINCAPS entry. TEXTID_NOTSIGNEDIN then stays for non-heading text. The language tables need the new entry in every language, which I still need to check. Changing the text of the existing id alone would not separate the two uses.

The ProfileTests flow that checks game.Shown("NOT SIGNED IN") now has to expect "Not signed in", and I should check which screen that path actually reaches. Other tests or pages that look for the old string still need a look.